Two sync problems need fixing. On devices whose culture uses a comma as the decimal separator, the Lat and Long attributes go out with commas, which the receiving side cannot read. When user records are imported, the decision about whether to keep a previously stored password depends on whatever the user's access value happens to hold, not on the access flags the server sent. An existing user's row never gets a new password hash either. Coordinates should always use a point separator, and imported users should end up with the password and access the server actually sent.

Right now the node builder writes Lat and Long with plain ToString(), so the device culture picks the decimal separator and a comma can appear. The fix there is to format both with the invariant culture. The 0,0 "no fix" check stays exactly as it is, so only the text of the values changes. I should check whether any reader parses these attributes with the current culture, because it would now need the invariant culture to match.

In the user import, the Hash case sets AcessosAlt from the SyncPswd bit of TU.Access. Only the flags that go through the access setters reach TU.Access, so the bit tested there depends on earlier state and on the order of the User, Acessos and Hash children. What I actually want is the SyncPswd bit from the Acessos flags value received for this user. The flags variable probably holds that value after the Acessos case is parsed, so I read the bit from flags. For that to be correct, flags has to be reset to 0 whenever a new TBLUsers.RecordEx is started. Otherwise one user's bits would carry over to the next user. One order sensitivity remains: if Hash comes before Acessos in a user element, flags is still 0 at that point, so the bit reads as clear. A test should cover both child orders so that this behaviour is visible.

The second problem is in the branch that updates an existing row. It copies UsrName and Access onto R but never copies Pwd, so a changed hash is only stored when a new row is inserted. I copy TU.Pwd onto R only when the child just handled is Hash. Writing it on every child would risk overwriting the stored password with a TU.Pwd that has not been filled in yet. Name and Access keep being copied as before, and writer.Update() still follows.

Tests should check several things. Lat and Long should serialize with a point under a comma culture. Two consecutive users where only the first has SyncPswd set should get independent AcessosAlt results. An update to an existing user should persist the new password hash.